Starting a career level loads a "gamePlay" scene that contains nothing, so after the loading screen there is no car, no timer, no objective and no way to finish a level. The scene should be filled in. The chosen car sits on the level's start marker with only that level's map and items showing. An objective panel holds time until dismissed. Distance and a countdown are shown, and the level completes when the car reaches the finish, after a checkpoint on the later levels. Free drive shows none of the career bars. This is needed so the game can be played and tested past level selection.

Right now the scene table registers "gamePlay" with an empty lambda. The loading manager targets it by name, so every level start ends in an empty world. Every gameplay script (GameManager, PlayerPositionManager, DistanceManager1, TimeManager, ObjectiveManager, CarSelection, the mission scripts) has nothing to run against. I want a GamePlay builder in the same style as the other scenes, using the existing Add, Obj and Objs helpers.

The core is eleven levels. Indices 0–9 are the career and 10 is free drive. PlayerPositionManager gets the cars, eleven maps, eleven level-item parents created inactive, and eleven start markers. Each marker gets a distinct position and rotation, so a test can tell that the car landed on the right one. There are three cars, each tagged "Player" with a Rigidbody, a Collider and an RCC_CarControllerV3. Their masses (1200 + 100·i) and top speeds (200 + 10·i) differ per car, so a test can read back which car's parameters are in effect after CarParameterHandler runs. I hand the same array to CarSelection, CarParameterHandler and DistanceManager1.

CarSelection has a comment saying its three manager fields are never assigned in code and must be set before Start runs. I could wire them from the scene builder, but then any scene that includes CarSelection has to remember to do that. I'd rather have CarSelection look up PlayerPositionManager, RCC_Camera and DistanceManager1 itself in Start with FindObjectOfType. The builder then only creates those objects, and the stale comment goes away.

Routes need care because DistanceManager1 is uneven. leveloneFinish and leveltwoFinish are single objects, while level3finish through level10finish are arrays. A Route helper returns the ordered targets for a level. For levels 0 and 1 that is a single active finish. For levels 2–9 it is a checkpoint followed by the finish. The finish starts inactive, and MidDestination's nextDestination points at it, so it only appears once the checkpoint is passed. The checkpoint goes under its own holder object, probably because MidDestination hides its parent when touched, and it must not hide the whole level-items group. Finishes sit at z 100 and checkpoints at z 50, tagged "Destination", with DestinationManager reacting to "Player". The free-drive route is null, so nothing is assigned there. I need to make sure DistanceManager1 never indexes route 10.

The mission scripts belong under the level-items parent of the level that uses them, so activating one level's items is enough. These are the box and finish camera (its Animator starts disabled) on level 0, the water failure on level 1, the cargo and a "terrain"-tagged ground on level 2, ten mission coins with map markers on level 4, and the "lion" on level 5. The GameManager gets its menus, bars, pause button and arrow. The timer gets ten limits of 120 + 15·i seconds and a reference back to the game manager so it can fail the level. The objective panel gets ten texts and distance labels.

Tests should pin down several things. Only the chosen vehicle survives, and it sits on that level's marker with the camera, distance manager and position holder all pointing at it. Exactly one map and one item set are active. The per-car physics values come through. The garage paint and vinyl carry over. The objective freezes time until ok and is skipped on free drive. The timer fails exactly once at zero. Free drive hides the coin, distance and time bars. A walkthrough script should drive level 0 to its finish and show that the next level unlocks.